Three sync problems need fixing. First, if I answer "No" to the question about importing existing Outlook appointments, appointments I create afterwards are never sent to Google either. Only the ones that already existed should stay out. Second, when a saved link has no Outlook global ID, an unrelated appointment that also lacks one can be treated as the linked item and overwrite the Google event. Third, a sync that starts just as the previous one finishes can lose its cancellation support. All three make sync results wrong or unpredictable.

In the `finally` block of the sync run, `_running` is set back to 0 before the old `_syncCancellation` is taken, nulled and disposed. That leaves a gap. Another run can see the cleared flag, start, and install its own token source. The finishing run then reads `_syncCancellation`, nulls it and disposes the new run's source. I want the order reversed: dispose and null first, then clear the flag. A run that starts afterwards then keeps its own source. `Cancel` already tolerates `ObjectDisposedException`, so a cancel landing during this block still causes no harm.

For the import question, `EnsureImportChoiceAsync` stores only a yes/no answer. The push loop passes that answer to `PushOutlookEventAsync` for every unlinked item. After a "No", brand-new appointments are therefore skipped forever. What the answer should cover is "appointments that existed when I answered". I plan to save the time of the answer next to the choice, as a nullable UTC value in the settings. The snapshot also needs the Outlook creation time, so the code that builds snapshots must fill a `CreatedUtc` field from `CreationTime`. An item then counts as importable when import was accepted or it was created after the saved answer time. I prefer this to recording the IDs of skipped items, which would grow without bound and add more saved state. One edge case still needs a look: settings answered before this change carry no time. The lifted comparison is false for them, so their new items are still skipped until that case is handled.

In the matching loop, the comparison of `item.GlobalId` with `link.OutlookGlobalId` uses `string.Equals`, which returns true when both are null. The existing comment even says so. As a result, a link without a global ID claims any appointment that has none. I want to require a non-empty `link.OutlookGlobalId` before comparing, so matching falls through to the other rules.

Tests should check two things. First, answering "No", then adding an appointment, creates exactly one Google event and leaves the old appointment out. Second, a link to E1 with no global ID must not be matched to a newer, unrelated E2: after a sync, the linked Google event keeps its own summary.